Several test classes build axis-aligned box meshes for obstacles, tool meshes and parts by reaching into the collision test class for its box helper. That couples unrelated tests (trajectory planning, Cartesian paths, placement, component wiring) to one specific test fixture, and the calls are noisy with the class prefix. The box builder should live with the other shared test-host utilities so any test can build a box directly, while every box keeps exactly the same geometry and all existing tests keep passing unchanged in behaviour.

Today the box mesh builder is an internal static method on CollisionTests. It adds four vertices at z0 and four at z1, then six quad faces wound to close the box, and returns the mesh. Tests outside that class call it fully qualified, as in CollisionTests.Box(200, 550, 0, 350, 800, 600) for the RRT obstacle or CollisionTests.Box(-20, -20, 0, 20, 20, 100) for a tool mesh. This file's planner and Cartesian path tests go through that route for every obstacle and for the CreateToolComponent mesh, and so do the placement tests and the component tests in other files.

The problem is ownership rather than behaviour. A generic geometry helper sits on a fixture about collision pairs, so anything that needs a box depends on that fixture. GhTestHost is already the shared piece that tests use for Set, Wire, Out and Solve, so it is the natural home. I am moving the method there unchanged, with the same vertex order and face winding. I am not writing a second copy, because two copies could drift apart and the collision assertions depend on the exact geometry.

In this file I drop the prefix and call Box directly, the same way Set, Wire and Tree are already called unqualified. That probably works through a using static directive or a shared base that already brings in the other helpers, and I need to check that Box resolves through the same route in each test file that uses it, including the placement and component test files. Inside CollisionTests itself, once the local method is gone, the unqualified Box calls in the allowed-pairs and tool-contact tests have to become GhTestHost.Box. Otherwise they no longer compile, or they bind to something unintended. RobotFile stays on CollisionTests, so calls like CollisionTests.RobotFile("ur5") remain as they are.

I need to watch for name clashes. An unqualified Box could collide with a Rhino type or another member called Box in scope, for example Rhino.Geometry.Box. The calls pass six doubles, so overload resolution should still pick the mesh helper, but I will confirm each call site compiles to the helper and returns a Mesh. The obstacles inputs and the PlacementFitnessEvaluator obstacle list expect meshes. The helper must also stay accessible (internal or public) from every test class.

No new test is needed. The existing suite is the check: the RRT run around the box at 60°, the CollisionScene checks of the in-box configuration, the Cartesian path branch that runs into its obstacle, and the allowed-pairs assertions such as "forearm_link vs on_forearm" should all give identical results. If any of them changes, the moved geometry is not identical.